The objects sheet of the solution metrics report often shows the wrong object id, or none, because the id is read from the object's name reference and not from the id declaration. The sheet also does not show which source file declares each object. Users need correct ids, and the file name, to trace objects back to source.

Today each row of the objects sheet takes the object's QualifiedNameReference and reads the id from that reference with ReferenceExtensions.Id. A name reference probably carries no id, so the Id cell is often left blank, or holds an id that does not come from the declaration. The symbol index has a separate QualifiedIdReference, and that is where the id belongs. I'll take the id from it when it is present and leave the cell empty when it is ValueNone, instead of falling back to the name reference. The type column keeps using the name reference, which is still fine for the type. The shared GetObjectId helper in the reporting code needs the same fix for symbolic nodes. There it falls back to GetObjectReference, unlike this sheet, which leaves the cell empty.

I'll also add a column that writes CompilationUnitPath(symbol).Name, only the file name and not the full path. ObjectColumn needs a CompilationUnit entry so the header and index line up. A test on a small AL workspace should check that an object such as codeunit 50202 gets its declared id and its file name in this sheet.